Image annotations break in two ways today. An image annotation that leaves out its dropout colour should be accepted, but the edit fails instead of simply not setting one. When the dropout colour is "automatic" and the stamp is a 24-bit image, such as a plain RGB PNG, the sampled colour comes out with a wrong alpha instead of the opaque colour of the first pixel. An annotation with no type should also be handled rather than crash. Stamps from common image formats need to work.

The dropout check calls settings.DropoutColor.Equals("automatic", ...) on the instance, so a missing colour throws a null reference once the orientation check has run. I want the static string.Equals with the same case-insensitive comparison. A null then just fails the "automatic" test and goes on to the colour-name branch, which probably still needs a look to confirm it tolerates null. The type lookup has the same weakness: _knownTypes.TryGetValue(settings.Type, ...) throws if Type is null, because dictionaries reject null keys. I'll set typeName to settings.Type, or "null" when it is missing, and look that up instead. An unknown type should then flow into whatever path already handles unrecognised types, and the "null" name will probably show up in its messages.

GetDropoutColorFromImage locks the bitmap in its own pixel format and copies four bytes, assuming blue, green, red, alpha order. For a 24-bit image the pixel is only three bytes, so the fourth byte is the next pixel's blue and becomes the alpha. I could branch on the format and fill in alpha myself, but asking LockBits for Format32bppArgb lets GDI+ convert any source format. The BGRA reversal then holds every time and 24-bit sources come back opaque. I'll update the comment to say why the order is fixed.

The test should use a two-pixel 24-bit PNG, red then blue 0x10. Without a dropout colour the edit must succeed. With "automatic", reading back should give "ffff0000", which pins both the first pixel's colour and the opaque alpha.